The tutorial tour test gets its pilot onto the navigation console by a shortcut. It teleports the avatar to the console's walking location and activates the console through the cosm's publisher. It never walks there or presses the interact key, so the test skips part of the tutorial that a real player must get through. The start-ship flight stop already walks to its console with the movement keys and takes it with the interact key. The tutorial tour should do the same, so it shows that a player can actually reach and take the navigation console during Tutorial2.

Right now, once crew 0 has been ordered to console 1, the tutorial test finds the first console access whose console group is 0. It sets PLAYER.avatar.position to cosm.walkingLocation of that node and calls cosm.publisher.activate directly. The comment gives the reason: the console's tiles all block, so none carries the trigger the interact key looks for. The next case waits for VNavigationRev3 to become the active screen, then pushes the first key binding into MonoGame's private keyboard list so the ship flies forward. The cost is that the test never checks the route a player would take to the console.

B5 already solves this. It walks below the desk, past the selector, across and up to the console's node, then presses interact. I am pulling that walk out of B5 into a reusable class, ConsoleWalk. It takes the console group, holds its own step counter, and has a taken() method that advances one step per frame and returns true once the interact key has been let go. Its public static keys property also replaces this test's private reflection accessor for Keyboard._keys. That means the List<Keys> property, and probably the System.Collections.Generic import, can leave this file. I would rather share the walk than copy B5's steps here, because then both tests exercise the same path and fixes to it land in one place.

In the test itself, the step that teleported and activated now only advances. A new case polls walk.taken() until it reports done. The old wait for VNavigationRev3 and the key press move down one case, and the later cases are renumbered. The waypoint-distance check, with its 1000f threshold, becomes case 7. The case that waits for the tutorial to end and then releases the flight key becomes case 8. The removal goes through ConsoleWalk.keys, so the same list that got the key is the one it leaves. The walk is built with group 0, matching the navigation console the old code picked.

Some edge cases need care. The walk has to start after the tutorial's own setup has moved the pilot. Otherwise the walk targets could be worked out from a position that is about to change. The walk's first step also returns false until the cosm has a matching console with a node, which covers a cosm that is still loading. The interact key has to be released before the flight key goes down, so that the two don't overlap. taken() only reports done after the release, which handles that.

For testing, the tour should still reach VNavigationRev3, fly more than 1000 units past both location stages, and end with no Tutorial2 left and no log written. All of that now has to happen without a direct publisher.activate call. B5 also needs its own rework to use ConsoleWalk, and it should still pass.